The HDA polling loop inspects and updates each client command while the timer thread may be answering that same command at the same moment. Reads of its required operation and value updates can interleave and produce inconsistent results. Each command's step needs to be atomic with respect to the timer thread.

Right now the loop over _cmd_array_hda[i] takes each ClientCommand and calls GetItemRequiredOperation, then maybe UpdateHDAItemClientCmdValue. After that it decides whether this command becomes currentHDAParams, which only happens if it needs a read and nothing earlier has claimed the cycle. None of that is synchronized. The timer thread holds the command itself as its lock while it answers a command, so this loop can see half-answered state or write a value while a reply is being built. The simplest fix that matches the existing convention is to lock on cmd around the whole per-command step. That way the timer thread and this loop exclude each other on the same object, and I add no separate mutex that the timer thread would not respect.

I keep the selection of currentHDAParams inside the lock too, so the decision uses the same snapshot that was just read. The lock is per command and short. The "first reader wins" rule is unchanged. I still need to check that the timer thread really locks on the command object, and that neither GetItemRequiredOperation nor UpdateHDAItemClientCmdValue takes other locks in an order that could deadlock with it. A test should run this loop concurrently with timer replies on the same command and check that the state it sees is consistent.